FocusOnInspectedCard has misleading parameter names. Its card transform is called m_inspectedCard, which reads like a member field, and the other parameters are called i, __ and ___. This makes the method hard to read and easy to misuse. I want the parameters given descriptive names, with behaviour left exactly as it is.

Today FocusOnInspectedCard takes a Transform named m_inspectedCard. The m_ prefix is the convention for member fields, so it reads like a field. It also probably shadows an actual field, if one exists, and that still needs a look. The method chooses CameraProximityDuringInspectStacka when the card's config is a StackaCardDataConfig and the normal proximity otherwise. It then calls CameraBehaviour.Instance.FocusOn with that transform. The bool, AbilityConfig and CardDataConfig parameters are unused here and have unclear names (i, __, ___).

I'll rename them with the p_ prefix to match p_cardBehaviour: p_cardTransform, p_showForgetAbility, p_newAbility and p_abilityBookCard. The names for the unused ones are inferred from their types and from the inspect context. I'll keep them rather than drop them, because the signature probably has to match a delegate or callers elsewhere. Dropping them would change the method's shape. Callers pass arguments by position, so they should need no edits, unless any use named arguments, which I should check. The FocusOn call must use the renamed transform. A test should confirm the same proximity choice and focus target as before.